The locked scan message drops the decimal from table speed and from the start and stop scan positions. A speed of 2.5 is sent as 20 instead of 25. The comment says one decimal place is kept and everything is scaled by ten, so the message should carry 2.5 as 25. Start and stop positions should keep their decimal the same way.

Today the code builds NStartScanWB, NStopScanWB and NTableScanSpeedWB by calling Convert.ToInt32 on the raw value and then multiplying by ten. The first step already rounds the value to a whole number, so the decimal place the comment promises is lost before the scaling runs. Start and stop are set this way in two places, and both need the same fix. The fix is to multiply by ten first and then convert. I am not truncating or adding a rounding helper. Convert.ToInt32 is enough once the scaling comes first. Its banker's rounding only matters for values with more than one decimal, which the comment says should not occur. The scan length taken from the absolute difference of start and stop picks up the finer values automatically.

For the test, I set ScanSpeed to 2.5 on the shared context and assert NTableScanSpeedWB is 25. The current code would give 20 for that input, since 2.5 rounds to 2 before the multiply. The FOV count of 3 and overlap of 50 should still hold, because those shared values appear to be whole numbers.